Several newly written UI drawing paths reference string accessors that do not exist yet. Examples are the name given to the centred quad mesh and the resource path used to lazily load a cached texture. Because of this, the project no longer compiles. The missing accessors need to be declared on the existing partial classes, following the pattern this file already uses for string lookups, so the build succeeds again. The new drawing and texture-loading code can then be exercised. Nothing else about the current behaviour should change.

This file is a collection of partial classes. Each class exposes small public static methods that return a string, and every one of them currently returns an empty string. Other code calls these methods whenever it needs a name or path. The new UI code calls several that are not declared anywhere yet. The quad-building routine names its centred mesh through 蓘蘛鮍蒼遭漗榨椧.葷骞铈吼硫庶嬵蠸(). The cached texture getter passes ConsoleVar.刈驯賜嶨趾炅龛蹪() to Resources.Load. The rewritten code also reaches for members on ShaderLibrary and on 蓀蕂煜沪驆疱闬繨. Until those members exist, the whole assembly fails to build.

I could move the strings inline at each call site. Instead I will keep them going through this file, because that matches how every existing lookup here works. Callers stay uniform, and if the accessors ever need real values there is one place to change them. So I am adding each needed method to the matching partial class, with the same shape and the same empty-string return as its neighbours. Some classes get one method, and a few, such as 蒎暓箕惠逘怿瞻妬 and 鞪倃弙瑏钩謆具瀓, get three.

The partial declarations have to match the other parts of each class. ShaderLibrary is declared static partial here, so every other part of it must agree, and I should check that. I also need to confirm that none of these method names already exists in another part of the same class, or the compiler will report a duplicate member. Some callers feed the returned string into Resources.Load or use it as a mesh name, and an empty string there probably loads nothing. Those call sites need a look once the build is green, but their behaviour is outside this edit.

A test should pin down that the project compiles. It should also check that each new accessor can be called statically and returns a non-null string, currently empty. After that, a smoke test of the quad setup and the cached-texture getter would confirm that the callers resolve against these members.